Posting to baudoku/RdlxTest without saying whether the process manager renders it returns "no data" today, so nothing is produced. An RDLX report brings its own data through its definition's queries. It should render those rows itself, here the orders into ATV_Standard.xlsx, unless the report is handed to the process manager.

Today `IsLegacy` is true whenever `IsPMReport Is Nothing`. Those legacy callers are expected to hand over the data themselves, and a report without rows is not rendered. That rule also catches RDLX reports, whose definition carries its own queries. So a caller that sends `{}` to RdlxTest gets the NoData answer, even though the template could fetch its orders itself. The cause is that the legacy check ignores the report type. I am narrowing it to `IsPMReport Is Nothing AndAlso ReportType <> Rdlx`, so RDLX falls into the path that runs the template's own queries with the SQL parameters. I am also updating the doc comment to say so. Changing only this one property keeps other legacy report types exactly as they are, which is better than special-casing RDLX at the call sites.

The test needs renaming and should check the rendered document. It should start with "ATV_Standard.xlsx " and contain the header ">Auftragsnummer<", the value cell "<c><v>5</v></c>", ">M-1<" and the date ">31.03.2024 00:00<". The existing WithPMReports part stays, so it still pins that an explicit process-manager request returns success and raises a single Report event for ATV_Standard.